Chat text and user icons are not rendered properly. Messages and topics in a channel's history should appear as HTML. The text must be HTML-encoded so that markup a user types shows up literally. Typed smileys such as ":)" and ";)" should appear as their pictures, and line breaks should become breaks. The user list also needs icons that draw a state overlay on top of a user's picture, at small (16) or large (32) pixel size. Without this, the channel history cannot show what people write correctly, and the user list cannot show each user's state.

Right now the text formatter holds only a static `m_strSmiley` array, and nothing fills or reads it. The image formatter has only `ConvertToGrayScale`, which returns null. The new chat proxy builds channel history HTML through `Utility.TextFormatter.FormatText` for text messages and topic changes. The user list needs a way to combine a picture with an overlay. Neither exists yet, so I am supplying both.

For smileys, I want a table of smiley text paired with a picture file the browser control can load. The pictures live in the image resources, which I reach through `MainForm.GetImage`. I plan to write each one as a PNG into a MaChat folder under the temp path and store the file's path next to the smiley text. `LoadIcons` will do that and also build one alternation pattern from the regex-escaped texts. It is private, so I still need to check where it runs from, probably a static constructor or the form's startup. The tests create an `App` before calling `FormatText`, which suggests the resources must be available first.

Ordering is the important decision. The obvious route is to HTML-encode the whole string and then replace smileys in the result. That breaks, because encoding a quote yields "&quot;", and a following ")" then reads as ";)", producing a false wink. So I split the raw text with `Regex.Split` on a capturing pattern. The parts then alternate text, smiley, text. Even parts get `WebUtility.HtmlEncode`, with "\r\n" replaced before "\n" so a CRLF becomes exactly one `<br>`. Odd parts are looked up in the table and emitted as an `img` whose src is the file's `Uri.AbsoluteUri`. Leading or trailing smileys yield empty even parts, which encode to nothing, so the alternation holds.

`CombineImages` is simple. I create a new `Bitmap` of 16 or 32 pixels depending on `bSmall`. I draw the image, then the overlay, each scaled to the full size, and dispose the `Graphics` in a using block. Scaling both keeps sources of any size aligned to the same grid, so the caller does not have to pre-size overlays.

Tests should pin the encoding order. Input like `<b>"x")` followed by a newline and ";)" must come out with encoded tags and quote, a literal ")", one `<br>`, then exactly one wink image pointing at SmileyWink.png in the temp folder. They should also check that the file exists. For `CombineImages`, I'd paint a red 16-pixel image and an 8-pixel overlay whose left half is blue. At large size the result should be 32 by 32, with blue at (4,16) and red at (28,16), which proves both the scaling and the draw order. The small variant should measure 16 by 16.